The file imports a batch of QuabeLor namespaces it doesn't use, including IO, Maquinas, Main, Multimedia, Plugins and the Communications family. That clutters the header and ties the file to libraries it doesn't need. Only the imports the code actually relies on should remain.

Right now the header pulls in QuabeLor.IO, QuabeLor.Business.Maquinas, QuabeLor.Main, QuabeLor.Multimedia, QuabeLor.Plugins, QuabeLor.Communications, QuabeLor.Communications.Serials and QuabeLor.Communications.Web. As far as I can tell, nothing in the body resolves a type through them. The rest of the header stays as it is: Net.Frames, Net.MicroServer, Utilizadores, Cartoes, ApplicationUpdate, Configs, Hardware, System.Timers and so on. I'm cleaning up several other headers in the solution the same way, so the import lists keep pace with what the code really uses. Adding aliases or keeping the directives "just in case" would only hide which dependencies are real.

Dropping a using directive is not always free. An extension method, or an unqualified type name that happens to resolve through one of these namespaces, would stop binding, and overload or ambiguity resolution could shift. So the check is a clean compile of the whole project, not just this file, with no new warnings. The affected features should also behave the same afterwards.